Once the skinner box has placed as many chains as the complexity's MaxChains allows, any roll that lands in the chain band turns into a combination instead. Combinations then appear more often than CombinationChance intends. Chain-band rolls should leave the cell alone once the chain cap is reached.

In the loop over unmodified cells, the code rolls `_map.SinRandom.FromRange(100)` and tests one combined condition: `roll < _complexity.ChainChance && _chains < _complexity.MaxChains`. When the cap is hit, that condition fails even for a low roll. Control then falls into the `else if`, and `roll < ChainChance + CombinationChance` is always true for such a roll, so it steers a combination. In effect the chain probability moves into the combination band, and combinations get more likely the sooner the cap is reached.

The fix is to split the checks. The roll alone picks the band, and the cap check sits inside the chain branch, so a capped chain roll does nothing. I don't want to re-roll or renormalise the odds, because that would still change the combination rate. The cell is still marked `IsModified` afterwards, so it isn't reconsidered.

A test should set MaxChains to zero, with ChainChance covering the whole range and some CombinationChance. It should then check that no cell is steered toward a combination.